Unit conversion factors such as kW↔hp, kgm²↔lb-ft², Nm↔lb-ft and m↔ft are typed out as bare numbers across the model classes, both in MetricDefinition attributes and in conversion code. The same value shows up with slightly different forms and digit counts, so it is hard to check that the reciprocal pairs match. Each factor should be defined once and used from there, so that every place converts identically and a correction only has to be made in one spot.

Right now the motor model writes 1.34102209 directly in the RatedPower setter and again, together with 0.745699871357078, in the metric-dependent setter. Its MomentOfInertia attributes carry 0.04214011009 and 23.73036040637453 as literals. Other model files repeat these numbers, plus 1.3558179483314003 and 0.7375621492772654 for torque. Altitude code uses both 3.2808399 and 3.28083990, and 0.3048. Nothing ties a factor to its reciprocal, and a typo in one copy would go unnoticed. The fix that fits is a single static class of const doubles, MetricConversionConstants. The values must be compile-time constants because they are passed as attribute arguments to MetricDefinition, so static readonly fields or a lookup method would not compile there.

Each constant has to keep the exact value of the literal it replaces, so stored and displayed numbers do not shift. That means KwToHp stays 1.34102209 and HpToKw stays 0.745699871357078, even though they are not exact reciprocals. The comments that quote numbers, such as 10 kW ≈ 13.41 hp, still hold. Every file that repeats these literals needs the same swap, including the power estimation comparison and the altitude rounding. A test should assert that each constant equals the former literal, and that conversions like 1000 m → 3281 ft and 3281 ft → 1000 m still round the same.